The two item-update methods return true when the new item is a duplicate and nothing changed. That is backwards from what callers expect: true should mean the item was actually replaced. Separately, the two comment getters read their comments from the credit item instead of the debit item, so they show the wrong text. Both problems should be fixed so that callers get correct results.

Today `UpdateSrcItem` holds a duplicate-check result in `ret`. Only when `ret` is false does it store `srcItem` into `_dbtItemLst` and copy its `ItemValue` onto the matching credit entry. It then returns `ret` itself, so true means "duplicate, nothing happened". The companion method that swaps in a credit item at `rowNo` follows the same pattern and returns `ret` too. A caller that reads true as success gets the meaning inverted. I'll return `!ret` from both and reword the `UpdateSrcItem` summary to say true means the debit item was replaced. I'm inverting the return value instead of flipping the duplicate check, because the check correctly decides whether to write and only the reported meaning is wrong. Every caller of these two methods still needs a look: any that depended on the old meaning, or that negated the result to compensate, has to be adjusted in the same pass.

`GetComment1At` and `GetComment2At` read `Comment` and `Comment2` from `_crdtItemLst`. They should read from `_dbtItemLst`, which holds the source item set by `UpdateSrcItem`. The `idxData < 0` guard that returns null stays as it is. Tests should check that a successful replacement returns true and a duplicate returns false with both lists unchanged. They should also check that the comment getters return the debit item's comments when the credit item's comments differ.